Several tests need main-thread work to run at once, and each one copies the same block. The block saves the device's Xamarin.Forms platform services, which may be unset, swaps in TestPlatformServices, and puts the saved services back afterwards. This duplication is easy to get wrong. I want one shared, disposable way to do this swap, used by the category search test and the contractor picker tests, with unchanged behaviour.

Right now the category search test captures Device.PlatformServices in a try/catch, because reading it throws InvalidOperationException when nothing is set. It then assigns a new TestPlatformServices, runs CategorySearchViewModel inside try/finally, and restores the captured services only if they were non-null. ContractorPickerRulesTests repeats the same dance, split between its constructor and Dispose. I'm moving it into a static helper on TestApp that performs the capture and swap and returns an IDisposable whose Dispose does the conditional restore. The search test then becomes a using block around the same assertions. The picker test keeps the disposable in a field and disposes it from Dispose.

An IDisposable works with both shapes: a using block for one test method, and constructor/Dispose for a class fixture. A plain save/restore pair would not. The edge case to keep is an unset platform. In that case nothing is restored and TestPlatformServices stays in place, exactly as before. The existing assertions on GroupedResults should pass unchanged. That confirms the inline main-thread behaviour is still in effect during Load.